The restore progress routine still resets a shared query buffer before the album, award and scan steps, even though those steps do not seem to build anything in it. This leftover makes the flow misleading. Remove it with no change to what a restore writes.

Right now the routine calls sQuery.Clear() at the start of the "Updating Pet Album Database...", "Updating Pet Award Database..." and "Updating Pet Scans Database..." steps. The album step also clears sBreed and refills it from the album captions it reads through Common.GetAllDataFromTable, so that clear does real work and stays. Awards and scans are never checked against live data; every backup row is inserted on each run. Resetting sQuery there suggests these steps gather queries into it, and as far as I can tell they probably don't. If so, the clears are noise that make readers look for a batching step that isn't there.

I'd rather remove them than keep them "just in case". First I need to confirm that nothing later in the routine reads sQuery, and that no step fills it and expects it empty afterwards. If a later step runs whatever has piled up in sQuery, dropping a clear would change what gets executed. I also need to check whether sQuery is still used anywhere else, or whether its declaration can go too. A restore from a known backup should leave the same album, award and scan rows as it does now.